The PIN page resets the number of remaining attempts using a hard-coded 5. It should use the same shared attempt limit as the rest of the app. Otherwise, changing that limit would leave this page restoring the wrong count each time it is shown again.

When the page resets, it clears BindingContext.HiddenText and sets BindingContext.Tries to the literal 5. The comment there explains the purpose: every later showing should start fresh, without a partial PIN or spent tries. Because the number is written inline, it can quietly drift from the project's configured attempt count. The Utils namespace has a Constants class with REMAINS_PIN, which probably holds that shared value. I'll use it here and add the Brarovo.Solrivik.Comun.Utils import that brings it in.

I could define a local constant in this page, but that would just create a second source of truth. I still need to confirm that REMAINS_PIN equals 5 today, so behaviour stays the same. I should also check whether the view model initialises Tries with its own literal. A test should show the page again after failed attempts and assert that Tries equals Constants.REMAINS_PIN and HiddenText is empty.